If the app is paused while the stage-clear panel is showing, the next launch restores the stage that was just cleared. That replays a goal the player has already beaten. The next start should bring back the following stage, with the score and the remaining units kept.

SaveStage writes the score, shootCount, continueCount, the env's serialized data and every unit that is not on the first spot and not flagged willRemove. It records nothing about whether the stage has been cleared. The restore path applies env.SetSerializedData and then calls StartStage(env.goal). A save taken on the clear, for example from an app pause while PanelStageClear is up, therefore comes back as the same goal. I plan to store the cleared flag in SavedStage and have the restore call StartStage with env.goal + 1 when that flag is set. Leaving env.goal alone and only advancing the stage number at start keeps the serialized env data as it was saved. Old saves have no cleared field, so the JSON probably defaults it to false and they restore as before.

The existing pause-on-clear test should go further. After confirming that the game stays paused, it calls LoadStage again. Given the fixture, the restored game should have goal 4 and should keep a merged unit at level 3.